The battle UI script in the ui.battle namespace spells the burst gauge state type as global::battle.USER_BURST_GAUGE_STATE. The battle enums are being moved into the global namespace, so that fully qualified name probably no longer resolves and the file stops building. The type references need to point at wherever USER_BURST_GAUGE_STATE now lives. The burst gauge loop effect and the arthur icon effect must keep working exactly as before.

Right now this class names the burst gauge state type through global::battle in four places. Those are the m_burstgauge_fx_state field declaration, the current_state local in the burst effect update, the reset to NONE when no effect name is picked, and the arthur icon check against BURST. The field initializer next to the declaration already writes plain USER_BURST_GAUGE_STATE.NONE. So the short name already resolves in this file, probably through a using directive or because the type is visible at global scope. Across the project, enums such as ARTHUR_TYPE, BATTLE5_MEMBER_TYPE and ATTR are being declared at top level. USER_BURST_GAUGE_STATE is probably going the same way, and then the global::battle prefix points at nothing.

I'll drop the qualifier and use the plain name everywhere, matching the initializer, rather than writing global::USER_BURST_GAUGE_STATE. The plain name is shorter and keeps working even if the type's home changes again. The risk is lookup inside ui.battle or ui. I still need to check that nothing named USER_BURST_GAUGE_STATE is declared in those namespaces. I also need to check that a leftover copy in the battle namespace, combined with a using battle, wouldn't make the name ambiguous.

Behaviour must not change. Every state except BREAK still clears m_burstgauge_fx_state to NONE and destroys m_burstgauge_loopfx. BURST still spawns the effect next to jobIconBuddy. The first check is that the project compiles. After that, a quick battle run through burst and break should show the same effects appearing and being removed as before.